Printing from the restaurant and hotel screens gives wrong default bills. A KOT printed from a held table order, or a KOT bill, has no proper item layout because the default layout does not know those bill types. KOT-based bills also show the wrong net amount, because the KOT screen keeps its total in a different column from the other sales bills. The hotel check-out bill's room list shows internal room ids rather than the room numbers guests see, and may not find the stay's rooms at all. Each of these printouts should show the right items, total and room numbers.

The default layout builder in BillLayout maps a bill key k to a header and body table pair. Known keys get a columnar layout: a body query joining Master_Product, and a footer of total quantity, tax and a "Net Amount" line. Sales-type keys, including KOTSALES, which borrows the SALES tables, are in that list. KOT and KOTBILL are not, so they probably fall into the one-table branch, and nothing there serves them. A held table order printed as a KOT, or billed as a KOTBILL, therefore gets no usable item layout.

The fix for the keys is a new case in the same Select. KOT reads the HOLD_Header and HOLD_Body tables, because a held table order lives there. KOTBILL reads SALES_Header and SALES_Body, since billing a table writes a sale. Adding them here, rather than as special cases elsewhere, lets them share the same body query, rate column and item columns as the sales pairs.

The footer is the second problem. The Net Amount line always reads InvoiceValue. The KOT screen stores its bill total in NetAmount, so KOT prints would show a blank or wrong figure. I'll choose the footer field once, as NetAmount when the key starts with "KOT" and InvoiceValue otherwise, and use it in both the compact and the full-width footers so the two can't drift. A StartsWith check also catches KOTSALES. That is intended: it is written by the same KOT screen. But it does change KOTSALES output, so I want a test on it too. Any key that doesn't start with "KOT" keeps InvoiceValue.

The hotel check-out bill is the third problem. Its body query selects RoomNo straight from HotelRoomBooking_Body. That column holds the Master_Room ID, not the printed number, so I'll look the number up from Master_Room by ID. The link to the stay is also wrong. The booking rows carry the HotelBooking_Body ID in their VNo column. The present query compares VNo to @VNo, or to the max VNo of the booking whose ID is @VNo. Because the check-out print is called with the booking ID, I'll compare the text form of VNo to @VNo. As a fallback, when the caller passes a booking voucher number, I'll match the max booking ID with that VNo. The header query already accepts either the ID or the VNo, so the body should behave the same way.

Edge cases: a booking row whose room has since been deleted from Master_Room will print an empty RoomNo instead of failing. A booking with several rooms should still list all of them, because the match is on the booking link and not on a single row. The CONVERT is needed because @VNo arrives as a string. Other bill types in the one-table branch are untouched.

For tests, the hotel check-out scenario should assert that the first printed HOTELCHECKOUT body value for the booking ID is the room number, "802", not its ID. The restaurant table-order tests should print a KOT from a hold and a KOTBILL after billing. They should check that the items appear and that Net Amount matches the KOT screen's stored NetAmount. A plain SALES print should still show InvoiceValue.